Several parts of the battle HUD are not wired up. On the tutorial map the guide never receives the HUD, so its stage panels do not appear. On the training range there is no difficulty choice, no timer, no score, and the round never ends. It also never gets its stage list for the chosen difficulty. While a robot or aircraft skill is being steered, HUD input goes nowhere. After a ranked battle the player's battle point change is never reported, and a finished battle does not count toward the current daily task. All of this should work so that new players, the training range, skills and progression behave as intended.

Today the HUD's setup clears its callbacks and registers for network messages, but it never looks for a tutorial guide in the scene. LearnTriggerScript has to drive the HUD's panels, so it needs the HUD object. I'll find it with FindObjectOfType during setup and hand it m_gameUI through SetGameUI. If the map has no guide, the lookup returns null and nothing happens.

Input has a similar hole. UpdateInput reads player.InputController and returns when it is null. But a steered skill object such as the robot or aircraft takes the controller away from the player, so for that whole time the joystick and fire button feed nothing. I'll fall back to the HUD's own m_InputController when the player has none. The null check stays, so a frame with neither controller still returns early.

The training range needs a round lifecycle, and I'd rather not push more into this already large class. I'll make the class partial and keep the range logic in its own file, called from Update next to the HUD and cooldown updates. The first time it runs, it checks once for a TrainEnemyTriggerScript in the scene and opens the level select popup if one exists. Until a level is picked, m_TrainTrigger is null and the routine returns. Once a level is chosen, the existing handler already sets DifficultyLevel and the game UI. It also has to call Init with the stage list for that level from the data config: Normal and Hard map to their own lists, and anything else falls back to Easy.

Each frame after that, the range routine pushes the remaining time (ceiled, never below zero) and the score level, total and percent to the HUD. When the trigger reports completion, and only if the battle has not already ended, it does the following:
- marks the battle ended and releases the fire and move flags;
- sends the score to the rank list through SetUserData;
- shows the score;
- schedules the return to MapUI after END_SCENE_DELAY.

While that leave time is pending, the routine does nothing else.

At the battle's end, the loop that marks winners is where I can find the local player's stat by DeviceID. From there I'll report its bp with UpdateBattlePoint, but skip private rooms so friendly games don't change ranking. After the win count I'll send CompleteOneMode to the current daily task if one exists, and do it before Save so the progress is saved with the battle.

Tests should cover these paths:
- the tutorial advances through its stages via the HUD's fire button;
- entering the range loads Map_Train with its trigger;
- a daily task whose first stage depends on finishing a mode is not claimable after kills alone, and becomes claimable after CompleteOneMode.

The BP report for private rooms and the steered-skill input fallback probably deserve their own checks too.